The online event test follows the player from the home's event button through a run to the event's ranking, and stops there. It never checks the reward that the run earns. Opening the event page again should show the events' reward page for the landmark the run reached. Closing that page should pay the landmark's coins and record that step as rewarded for that event.

The tests also open the event list by calling the home controller directly, so they skip the real button and the guide dialogs a first-time player sees. Both flows should go through the home's button and those guides, the way a player does.

Right now both event tests start by calling JinXHomeUiController.ShareInstance.HomeToEvent() and waiting for the panel named "201". That skips the HomeUIJump button the player actually taps. It also skips the first-visit guide, whose dialogs show when the events open. I want the tests to tap HomeToEvent on the HomeUIJump, then talk through "EventMode_StartGuide" and "EventMode_EventListGuide", then wait for the panel. Both tests need exactly this opening, so I'll put it in one small helper that returns the panel, and have both tests call it. The dialog handling already exists as NewbieGuideTests.Talk. It is private to that class, so it has to become internal before I can reuse it rather than copy it.

The bigger gap is the reward. After the run, the first test checks that the result went up, that the ranking has the player at 1, and that there were no exceptions. The payoff is the landmark reward, and it is only handed out when the event page is opened again. JinxEventRewardPageController then checks the progress, saves the rewarded step with SaveRwdedProgress and uploads it through UpLoadEventProcess. For the test to reach that page, the test scene's common popup has to carry a reward page controller under "jinxEventRewardPageController". It needs its container, the tips with their "task" and "rank" lines, and the reward list, with the container hidden at first. That setup goes into the scene builder alongside the other popup parts.

The test then opens the event page a second time through the button. It waits until the reward container is active and MyButton is no longer frozen, and notes the coin count from the HuoBi service. It closes the page with CloseEventRewardPage and takes the rewards with TestGame.TakeRewards. It then asserts two things: the coin count went up, and the player's result for event 201 reports IsRwdedProgress(1). A rise in coins alone could come from somewhere else. The saved step ties the payment to the first landmark of this event. The existing exception check stays as the last assertion.

One edge case in the controller worries me. When the upload's answer comes back, SaveProcessCallBack relies on fields such as TaskIndex, EventListIndex, jinxEventInfoList and ChecekjinxEventInfo. Another check can run before the answer arrives, and it would overwrite those fields, so the answer could be applied to the wrong event or step. I'll have the upload capture the current task index, list index and event list, and restore them, along with ChecekjinxEventInfo, before calling SaveProcessCallBack. I'm not restructuring the callback itself. I only want the answer to land on the check that asked for it.

The second test, about tickets being used up, only changes its opening to go through the shared helper. Its ticket-window logic stays as it is. Going through the button rather than the controller singleton also means that if the button's wiring or the guide's order changes, these tests will fail.